The bounds checks in the RPG event interpreter do not match the arrays they guard. The global switch commands (SwitchON, SwitchOFF and JudgeSwitchON) assert against MAX_EVENT, which is the event limit, not the size of the switch array. The local switch commands assert against a hard-coded 50. The jump-table overflow handling in MovePosition hard-codes 100 and 99. If any of these sizes changes, or already differs, the asserts either let out-of-range indices through or reject valid ones. Each check should follow the real capacity of the array it protects.

Each switch command reads an index from m_Now.Data() and asserts it is not -1 before indexing m_bSwitch or m_bLocalSwitch. The upper bound is wrong in kind. Global switches are checked against MAX_EVENT, which counts events, not switches. Local switches are checked against a literal 50. JudgeSwitchON uses the same MAX_EVENT bound, and JudgeLocalSwitchON uses the same 50. The assert is meant to catch bad script data before an out-of-range array access, so its bound has to be the switch count. If MAX_EVENT is larger than the switch array, a bad index gets past the assert and fails later with a less helpful error. If it is smaller, valid switches get rejected.

I want to bound each check by the constant that sizes the array: C.MAX_SWITCH for global switches and C.MAX_LOCAL_SWITCH for local ones. I still need to confirm that m_bSwitch and m_bLocalSwitch are actually allocated with those constants; otherwise I only move the mismatch somewhere else. I'll use the same pattern in JudgeSwitchON and JudgeLocalSwitchON so all six checks agree.

MovePosition has the same issue with the jump table. It counts jumps in `num`, and when num reaches 100 it logs a trace and clamps num to 99. Per the comment, later jumps then share the last slot. I'll express the limit as EventCtr.MAX_JUMP and the clamp as MAX_JUMP - 1. I need to check that EventCtr's jump array really has MAX_JUMP entries; if it does not, the clamp could still index past the end. The overwrite behaviour itself stays as it is. Only the number comes from the array's owner now.

Tests should check the edges. Index C.MAX_SWITCH - 1 and C.MAX_LOCAL_SWITCH - 1 should pass the asserts. Index C.MAX_SWITCH and C.MAX_LOCAL_SWITCH should fail, as should -1. A list with more than MAX_JUMP jumps should still produce the trace and clamp to the last valid slot without throwing.